The hook class for ShapeDrawCall in the On.Shapes namespace declares its orig_ and hook_ delegate types in between the event definitions for the two constructors, AddToCommandBuffer and Cleanup. This makes the file harder to read, and it does not follow the layout the neighbouring hook classes are moving to, such as CommandBuffer and Fsr3UpscalerResources. The delegate types and the event definitions should live apart. Mods must keep compiling and binding against the same nested delegate names and signatures, and the same hook events. Nothing mods see should change at compile time or run time.

Right now the static class On.Shapes.ShapeDrawCall holds everything for its four hook points. For each of the Matrix4x4 constructor, the int/Matrix4x4[] constructor, AddToCommandBuffer and Cleanup, it declares a pair of delegates, orig_X and hook_X, each marked EditorBrowsable(Never). The matching event then registers the delegates through HookEndpointManager. It finds the target with GetConstructor or GetMethod and an explicit Type array. The delegate pairs are interleaved with the event summaries, so each event's doc comment sits next to plumbing that a reader never calls directly.

The wider effort is to put the delegate types for each hook class in one place and leave the events on their own. CommandBuffer is already a partial class, and its hook_ and orig_ delegates are leaving the files that hold them. Fsr3UpscalerResources is becoming partial and losing its trailing block of hook_ delegates. ShapeDrawCall should get the same treatment. I will make the class `public static partial class ShapeDrawCall` and take the four orig_/hook_ pairs out of this part. The event accessors and their reflection lookups stay exactly as they are.

I could have grouped the delegates at the top or bottom of this same class body. Fsr3UpscalerResources shows where that leads: a long tail of delegate declarations in the file that should be about events. A partial class splits them without changing the type, so it fits better. The nested names stay what they are now, such as On.Shapes.ShapeDrawCall.hook_Cleanup and orig_ctor_ShapeDrawState_Matrix4x4. That keeps source and binary compatibility for mods that name these delegates in their handlers.

Now the constraints. The events still refer to the hook_ types, so the delegates have to be declared in another part of the same class, with the same namespace and the partial and static modifiers. Otherwise this part stops compiling. The other part is probably alongside the other moved delegates, but I still need to confirm where it goes. The signatures must move over unchanged, including the slightly odd `ref global::System.ValueType self` and the System.ValueType drawState parameter. Changing them would break every existing handler. The EditorBrowsable(Never) attributes have to go with them. So does the summary explaining that attribute, so the reason for hiding these types from completion is not lost.

Leaving this file, the event summaries still read naturally. The one about the int/Matrix4x4[] constructor explains that it is a separate event because of its Type array. The one about Cleanup explains the empty Type array. The GetConstructor and GetMethod calls, with their BindingFlags and Type arrays, are untouched, so target resolution behaves exactly as before. If any other file re-declares these delegates instead of moving them, the build fails with duplicate members, so I will check that there is exactly one declaration of each.

A test should pin down three things by reflection. First, each of the eight nested delegate types still exists on On.Shapes.ShapeDrawCall with the same Invoke signature and carries EditorBrowsable(Never). Second, each event's handler type is the matching hook_ delegate. Third, the four reflection lookups against Shapes.ShapeDrawCall return non-null members. On top of that, a clean build of the whole On namespace shows that the partial parts agree on their modifiers and that no delegate is declared twice.